The database providers, including the environment statistics provider, call Convert, MIN_DATE, IsDateNearExtremDate and similar helpers by their short names. Which member each short name means depends on imports and on whatever else shares that name in the enclosing namespaces. That makes the code fragile: adding or moving a type or namespace with a clashing name, or dropping an import, can break the build or quietly change which method is called. Each of these references should point unambiguously at the intended member, and what the providers do at runtime must stay exactly the same.

Today the environment statistics code reads about twenty output parameters from a stored procedure. Each one follows the same pattern. If the value is not DBNull, it is converted with a bare Convert.ToInt32, Convert.ToString or Convert.ToDateTime. Otherwise the local keeps its default: 0 for numbers, String.Empty for text, MIN_DATE for dates. The date fields also pass through IsDateNearExtremDate, and a stored date that it flags is treated as if it were NULL. GetLatestDateSendReport starts from MIN_DATE and falls back to MIN_DATE in its Catch. None of these names is qualified. They resolve only through whatever imports and enclosing namespaces the file happens to have.

That is the weak point. Inside a Namespace such as Model.Providers.Database, VB looks up a simple name like Convert, Users or General in the enclosing namespaces before it reaches the imports. So any type or namespace with one of those names that sits closer in scope wins. If something named Convert ends up in scope, every one of these calls either stops compiling or binds to the wrong member. The same goes for MIN_DATE and IsDateNearExtremDate if the project-level import of GartaNia.Fundamentals.General is probably going to change. I don't want the meaning of this data-access code to depend on that.

I see two ways to fix it. One is to add file-level Imports, or alias imports, at the top of each file. That is less churn, but it still leaves the binding to import order and to what else shares the name. A later addition could change it again, and a reader still can't tell at the call site which Convert is meant. The other is to write the full name at each call site: System.Convert for the framework conversions, and GartaNia.Fundamentals.General for MIN_DATE and IsDateNearExtremDate. That is more verbose, but the binding no longer depends on context, and it is consistent with what the other providers need. The performance-test provider uses Users.UserInformation and General.RndRange, and the notification save uses IsCorrectDBDate, so those get the same treatment. I'm choosing full qualification.

Behavior has to stay identical, so I'll change only the qualifier on each reference. The conditions, the defaults, the order of the conversions and the Try/Catch structure all stay as they are. A few things need care. In the date lines, the value is converted twice, once inside the IsDateNearExtremDate check and once for the assignment, and both conversions need qualifying. CDate in GetLatestDateSendReport is a language keyword rather than a member lookup, so it needs no change. The comments that mention Convert.ToInt32 still describe the right method and can stay.

Beyond this file, I need to sweep the rest of the project for any remaining unqualified Convert, MIN_DATE, IsDateNearExtremDate, IsCorrectDBDate, General. and Users. references. The compiler will catch most of them once the clash appears, but I'd rather find them now. Each one needs checking to confirm which member it is meant to bind to.

No new behavior needs testing. Tests should pin down that nothing moved. A NULL output parameter should give 0, String.Empty or MIN_DATE for its field. A date flagged by IsDateNearExtremDate should come back as MIN_DATE. A valid date should come back unchanged. GetLatestDateSendReport should return MIN_DATE when the procedure call throws. Above all, the project should build cleanly, with every qualified reference resolving to the intended member.